The Activate page in the admin tool's settings screens is a dead end. Previous and Next do nothing there, although the Usability page leads into it and the station settings and update pages lead back to it. The Save button on Activate also ignores whether the page before had unsaved changes, and it stays enabled after a save. The station settings page likewise does not set its Save button when it loads. Activate should behave like its neighbouring pages: it should navigate both ways, carry the save state forward, and disable Save once saving succeeds.

The button-handling code in this file works out which page is active by checking the type name of workSpaceList[0]. It has a branch for each settings view model except SettingsActivateViewModel. Each branch finds the enclosing view with Utilities.SearchParentItem, reads that view's Save button state, and builds the neighbouring page's view model with that flag. It then replaces the workspace list and activates the new page through a WorkspaceViewModel. SettingsActivateViewModel has no branch in the Previous handler, the Next handler or the after-save handler. On that page the handlers fall through, so the buttons probably do nothing and Save is never turned off.

The page order comes from the pages around Activate. Activate follows Usability. The station settings and update pages go back to Activate, so Activate's Next has to be the exact reverse of that. Next should lead to station settings when Utilities.GetPSCProudctType() returns PSCProductType.NETWORK, and to the update page otherwise. Previous goes to SettingsUsabilityViewModel. Each new view model gets settingsActivateView.ToolButtonView.SaveButton.IsEnabled, so unsaved changes keep Save lit on the next page.

I am adding further branches to the same type-name chain rather than restructuring the dispatch. Every other page is handled this way, and a one-off mechanism for a single page would make the file harder to follow. The after-save branch follows the same null-checked pattern as the Usability branch: find the Activate view and set its Save button's IsEnabled to false. The navigation branches dereference the found view without a null check, the same way the neighbouring branches do.

Passing the flag forward is pointless unless the receiving page uses it. SettingsActivateViewModel's constructor currently discards its isSaveButtonIsEnable argument, so it must store it in m_bIsSaveButtonIsEnable. SettingsActivateView's WindowLoad is empty and needs to set the Save button from Utilities.IsDocumentTypeModify(VM.m_bIsSaveButtonIsEnable), as the other pages do. SettingsStationSettingsView's WindowLoad is also empty, so the flag it stores is never read. It should do the same and also assign VM.view = this, so its view model can reach the Save button later. Its stored-flag comment then needs updating.

A test should walk Usability to Activate and back. It should check that Next from Activate lands on station settings for a NETWORK product and on the update page for any other product type. It should check that a Save button enabled on one page stays enabled on the next, and that after a save the Activate page's Save button is disabled. One more case: both pages should also enable Save on load when the incoming flag is false but the settings differ from what is saved.